When a consultation of services taken (ConsultarNFSeServicoTomado) fails early, on parameter validation, on the certificate lookup or on the licence check, it returns an empty string and hands the caller's XML back unchanged. The caller cannot tell why it failed. Every exit should return the parameter XML with cStat and MsgResultado filled in, so failures can be diagnosed.

Today the method sets Params.cStat and Params.MsgResultado on each early exit, then returns "" without touching XmlvParams. There are three such exits: a certificate lookup whose cStat is above 5402, a validator rejection that sets cStat to -1, and the licence failure that prefixes the message with "NFSeConsultarServicoTomado: ". The caller reads results through the ref parameter, so all of that is lost. The summary comment even records this limitation. The fix is to set XmlvParams = ConverteToXML(Params) just before each of those three returns. I could restructure the method around a single exit or a try/finally, but a finally would also run on the normal path and on exceptions. Adding one line at each return is smaller and keeps the existing flow intact. The summary comment has to be rewritten to say the XML is rewritten on every exit.

The existing test asserts the old behaviour: on a validation failure with TipoAmbiente 3 the XML comes back identical. That assertion must become a check for cStat -1 and a MsgResultado starting with "NFSeConsultarServicoTomado:". The message is probably set by the validator, which I still need to confirm. I also want a second case with TipoAmbiente 1 that reaches the licence exit. It should pin down cStat -99 and a MsgResultado starting with "NFSeConsultarServicoTomado: Erro ao consultar a licença.", and both cases still return "".